The reborn popup's private server-request helper is spelled "ConnnectToServer", with three n's. The misspelling makes the method hard to search for and looks careless. Rename it to the correctly spelled "ConnectToServer" everywhere it is used, with no change in behaviour. This is part of a wider cleanup of misspelled names in the popup UI code.

Right now the form calls ConnnectToServer from three places: OnFormShow, OnFormDiscover, and the success branch in the reborn response handler. That branch fires only when the reply has "y", after the chapter data is cleared, so the form fetches the new level's conditions. The method disables form touch and asks ConnectServer.Instance.GetRebornConditions to call back into ConditionServerBack. The only problem is the typo in the name. Anyone searching for "ConnectToServer" misses it, and it sits oddly next to ConnectServer.

The method is private, so renaming it means changing its declaration and those three call sites in this class and nothing else. Reflection or SendMessage calls by string name would be the one risk, so I'll do a quick project search for the old spelling. The other misspellings in sibling popups (gitf, _reawardItems, _positonX and similar) are being fixed at the same time. No test needs a new check. It is enough that the project compiles and that opening the form and reborning still fetches conditions, with touch disabled until ConditionServerBack returns.